In the clinical history form editor, state leaks between uses. Autocomplete descriptions and search texts are shared across every instance, so a second editor opened with a different context shows the first one's data. Clearing the reference field leaves the chosen predefined test in place. Switching forms can also leave stray controls from the previous form in the panel. Each editor should reflect only its own current state.

Right now `_DescripcionesAutocompletado` and `_TextosBusquedaDescripcion` are static, and their own comment says they are filled with whichever instance's context reads them first. A later instance with a different context therefore gets stale autocomplete data for the life of the process. Making them instance fields fixes that at the cost of rebuilding the cache per instance. That seems acceptable since the lazy getter still only builds once per instance. I'd rather do that than add invalidation logic keyed on context. When `mnTxtRef.Text` is emptied, the handler clears `_actuacion.codpruebapredef` but not `_idPruebaPredefinida`, so a stale predefined test id survives and can be reapplied. It needs resetting there too.

The panel-refresh routine clears `pnlControles` only when the new list has fewer controls than the panel. If the new form has as many controls or more, old ones not in the new list stay behind. The real condition is whether the panel holds any control absent from `controles`, so I'll check that with `Cast<Control>().Any` and `Contains`. When the panel holds only controls from the new list, they are still kept and reordered, which avoids flicker. Tests should pin that two instances with different contexts get their own descriptions, that clearing the reference field nulls the predefined id, and that loading a same-size or larger different form leaves no previous controls.